The model library page's folder tree has no test guarding it. It should list subfolders in name order, with full paths for nested folders, and never show texture cache folders. A regression would silently clutter or reorder the browser, so this behavior needs pinning down.

The folder tree that the page requests through listFolderTree is built by the private static BuildFolderNode on ModelLibraryWebForm. It probably walks the library directory recursively, sorts children by name and skips folders named _TextureCache, but no test checks any of this. The neighbouring tests only cover settings files. No production code changes here. I only want coverage, so I call the private method through reflection rather than making it public just for a test.

The test builds a throwaway library under the temp path with Tables, Chairs/Modern and _TextureCache/chair_1. I create Tables before Chairs so that sorting, not creation order, decides the result. I serialize the returned node with JObject.FromObject so I don't depend on the node type, then assert that the top-level Children names are exactly Chairs then Tables. The cache folder must be absent, not just pushed to the end. I also assert that the nested Modern node's Path equals Path.Combine(lib, "Chairs", "Modern"), which pins full, correctly joined paths.